Multiplying two bright PixelRgba64 pixels, with the operator or with PixelRgba64.Multiply, gives negative channel values because the 16-bit products wrap past Int32. Bright products should stay positive and convert back to a saturated pixel, so white times white yields white again.

Today both the * operator and Multiply build a PixelRgba128i from the plain products of the channels. Those products are computed as Int32 and can reach 4294836225. That is beyond Int32, so in an unchecked context they wrap to negative values. A pair like 50000 and 47000 already goes past Int32.MaxValue. Saturate or the explicit conversion back to PixelRgba64 then sees a negative channel and cannot return a bright result. Widening PixelRgba128i to 64-bit channels would ripple through every caller. A checked context would only turn the wrap into an exception. Instead I compute each product as UInt32, which holds 65535 squared, and clamp it with Math.Min to Int32.MaxValue. Any product that large converts to 65535 anyway, so clamping loses nothing that matters.

Both entry points have to change the same way, and I will update the doc comment on the operator to describe the clamp instead of the wrap. The test should check four things. White times a bright pixel has all-positive channels. White times white, through both the operator and Multiply, converts back to White. A small product such as 300 times 200 still comes out exactly 60000, which confirms the clamp leaves ordinary values alone.